The receipt label filter context has two gaps. Its lot/location/quantity projection returns an obscure `ak<string, string, decimal>` type, which makes callers hard to read and ties them to that type. The context also cannot hold the lowest-level label or the warehouse being filtered. Callers need the projection as a standard triple and need the context to carry both values.

Today `LabelFilterContext.ToLotLocationQty` builds an `ak<string, string, decimal>`. Its first key is the Lot if set, otherwise the PackageNo, otherwise the label's own No. Its location is the GroudingStorageLocationCode of the first AsnSn whose SN matches the label No, or null, and its quantity is the label's Qty. The `ak` name says nothing about what it is. I will return a `System.Tuple<string, string, decimal>` with exactly the same three values and the same fallback order, so the behaviour does not change. Every consumer of this method still needs a look. Any code that reads `ak` members or stores the result in `ak`-typed collections must switch to the Tuple's Item1 to Item3.

I am also adding two fields to the context: `lowLabel` of type `LabelEagerData` and `warehouseId` as a double. The filtering flow probably works on the lowest, non-scrapped label in a package hierarchy and is scoped to one warehouse. Keeping both on the context avoids passing them through every helper. The code that builds the context has to fill them in. I should check what happens when no lowest label exists, because `lowLabel` stays null unless it is set. A test should confirm that the Lot → PackageNo → No fallback still holds, that the location is null when no AsnSn matches, and that the quantity passes through unchanged.